The shared static holder in the contest app only keeps a reference to the main window. The rebuilt screen flow (home page, rule pages, section choice, question and result screens) needs those screens reachable from anywhere, plus a marker for the current section. The old USB device library and unused MQTT packet types should also go, and the app should build against the shared project helpers.

Right now the static class at the top of this file exposes only `Frm_main`. The new screen classes (`BaseForm`, `EnterAndOutForm`, `Control_EditTeam`) live in or use the `MyProject` namespace. They need one shared place to reach the home screen, the lists of title, rule and child-choice screens, the current choice screen, a result form, a string marker `biaoshi` and the title-choose screen. So I add these as public static fields next to `Frm_main`. I keep them as plain static fields rather than adding a registry, so existing callers of `Frm_main` stay the same. I write the list types as fully qualified `System.Collections.Generic.List`, because I'm not sure that namespace is imported here. `Frm_result` is typed as a plain `System.Windows.Forms.Form`, probably because its concrete type varies.

Device detection now reads the system USB directory inside `Control_EditTeam`, so the `UsbLibrary` import can go. The `MQTTnet.Core.Packets` import is probably unused as well. In `OverMqtt` I call `Class_Function.ReadIniStr` without the `DataClass.` prefix and import `MyProject`. `using DataClass` stays, so I need to check that only one of the two namespaces defines `Class_Function`, or the name is ambiguous. The empty-ini fallback address stays as it is. A build check confirming both removed imports are truly unused is the main test.